The time zone forms find each grid row's database Id through a column lookup spelled "id". The grid's hidden column is named "Id". Every save and read-back path should reach that column by its exact name, so that editing a section or reading zones from a device always updates the intended AccessTimeZone row.

Several code paths pull the row Id out of dgvTimeZone with the name "id": the single-row Update statements behind the save buttons, and the loops that read timeZoneInfo back from a device and map grid row j to section j. The comments call it the hidden Id column, so the name in the grid is probably "Id". Whether the lowercase lookup resolves then rests on how the column collection compares names. I would rather not rely on that, so I will spell the lookup "Id" everywhere. The same mismatch exists in the access forms and the other time zone form, and all of them need the same fix. The SQL text "where id=" can stay as it is, because the database compares column names on its own terms, not the grid's.

The read-back loops still assume the grid holds the selected zone's rows in SerialNo order. This fix does not change that. A test should edit one section's StartTime and EndTime, save, and confirm that exactly that AccessTimeZone row changed. A second test should read zones from a sample device and check that each section lands on the row whose Id the grid shows.